On the refund pages, the order details loaded on first page load don't match the number passed in the query string, because the number's text box is still empty when the order is looked up. Separately, the HTTP helpers never release their responses, so repeated calls can exhaust connections. Both should be fixed across the refund pages.

Today Page_Load calls GetOrderInfo(cardno) before assigning cardno to txtZYH.Text. If GetOrderInfo, or anything it triggers, reads txtZYH rather than its argument, it sees an empty box on the first non-postback load. That is probably why the order info comes up wrong or empty. Moving the text assignment ahead of the call fixes the order without changing what GetOrderInfo does. The same ordering exists on the sibling refund pages, with txtJYDH and txtZYH, and gets the same swap.

The request helper reads the body with a StreamReader over GetResponseStream but never closes the HttpWebResponse. That leaves the underlying connection held until garbage collection, and under repeated refund queries the per-host connection limit can stall new requests. I'll close the response after ReadToEnd. A using block would also cover the error paths, but a single Close keeps the edit minimal and consistent across the other helpers.

A test should check that the order info matches the query-string number on first load, and that many back-to-back requests don't hang.